On the full map in the pause menu, the "Map Center Player" and "Map Center Quest" buttons don't move the map camera. The map should recentre on the player or on the quest when they are tapped, as players expect.

The scene builder wires both centring buttons through PauseButton to the methods centerMapToPlayer and centerMapToQuest. PauseButton returns the UIButton, and both buttons get their invoke target from it, which is probably the PauseMenu. PauseMenu's methods with those names only play the click. The methods that move the map's camera live on FullMap. FullMap is already looked up from "Full Map Camera" and handed centerQuest as its centerMapQuestButton, so it can hide that button when there is no quest.

Inside the branch where FullMap is found, I'll keep the player button in a local and point scriptWithMethodToInvoke of both buttons at pm.fullMapCamera. I'm retargeting the buttons rather than making PauseMenu forward the calls, because FullMap already owns the camera and the quest-button logic. If the camera isn't found, the buttons fall back to PauseMenu and only click. A test should tap each button on the full map and check that the camera position moves toward the player or the quest.